The database setup tool has several faults. Configs saved with a database type that is neither IP nor Network check the Network option on load, but the server name lands in the IP address box. A configured port is ignored when the tool connects. When the tool has to create the database first, the SQL script runs against master rather than the new database. The config encrypt and decrypt steps can also leave a file open if the second file fails to open. The setup should load, connect and install correctly in all of these cases.

When the tool loads saved settings, it checks RadBtnIP only when Global.DB_TYPE equals DbTypeIP and checks RadBtnNetwork for every other type. The next statement does not follow that split. It puts Global.DB_SERVER into ComBoxDBInstanceNetwork only when the type is exactly DbTypeNetwork. Any other non-IP value sends the server into txtBoxDBIPAddress while the Network option is the one checked. The user sees an empty instance box and a filled IP box that is hidden behind the wrong choice. I will make the server-field condition mirror the radio condition, so every non-IP type fills the instance box. Only IP fills the address box.

The two file conversion methods open a StreamReader and a StreamWriter before the try. If the reader opens but the writer constructor throws, for example because the target is locked or the path is bad, the reader is never closed. The exception also skips the try's own handling. I will declare both as null, construct them inside the try, and close each in finally only if it is non-null. I could wrap them in using blocks, but that would rearrange more of the method than I need. It could also change when the writer flushes compared with the surrounding catch handling, which still needs a look before I rely on it. Keeping the existing try/finally with null guards changes the least.

Next is the install path. The comment says the connection targets master, and the script runs after the existence check and any creation step. When the database does not exist, CreateNewDatabase is called with dbname, and then ExecuteSqlScript runs on the same master connection. The script's objects then end up in master, which is wrong. I will pass txtBoxDBName.Text directly, so the created database is the one the user typed. It is unclear whether dbname always holds the same value. After a successful create, I will call SetDBUpdateConnInfo(db) to point the connection at the new database, stop if that fails, and only then run the script. I will also rewrite the comment to match. The branch where the database already exists needs a look to confirm it already runs against the right catalog.

Both builders of Global.DB_REMOTE_CONNECT_INFO write "Data Source=" followed by the network name and drop the port. txtBoxDBPort is filled from Global.DB_PORT, so users expect that port to be used. Each method probably already reads the port into a local named port. I will append a comma and the port only when it is non-empty, which is SQL Server's own server,port form. Leaving it out when blank keeps the default instance resolution that works today.

For edge cases, an instance name with a port is legal in SQL Server syntax, so I will not strip either part. An empty port must not produce a trailing comma. If creation succeeds but switching the connection fails, the method returns without running the script, and the empty database is left behind. That is better than filling master.

Tests should cover the following. Loading a config whose type is neither IP nor Network should fill the instance box and leave the IP box alone. The connection string should contain the server, a comma and the port when a port is set, and no comma when it is blank. The create path should run the script in the newly named database. The encrypt and decrypt methods should close the reader when the writer path cannot be opened.